Reloading the zone template table keeps stacking event handlers. Each load subscribes UpdateElement to the manager's ElementChanged again, and Unload never removes it. After several reloads one change is handled several times, and a dropped table stays reachable through the manager. Reloading should leave exactly one of each handler attached, and Unload should detach them all.

Right now LoadElements in the zone template table assigns dataManager, adds UpdateElement to dataManager.ElementChanged, fills the rows, and then hooks DataChanged to the ZoneTemplateManager's table_DataChanged. Unload only removes the DataChanged handler and nulls dataManager. So ElementChanged leaks on every unload, and a second LoadElements without an Unload in between doubles both handlers. The existing comment already admits the ElementChanged part. The fix is to make Unload also detach UpdateElement from ElementChanged. LoadElements should remove each handler just before adding it. Removing a delegate that was never added does nothing, so this is idempotent and keeps exactly one subscription. I prefer this over tracking a "loaded" flag because it needs no extra state. It also covers callers that skip Unload.

One edge case: a repeated load against a different manager still leaves the old manager's subscriptions in place. This guard only protects against reusing the same manager. The DataChanged line casts to ZoneTemplateManager as before, so passing some other manager type still fails there. The same pattern should go into the sibling tables (events, zones, PGMs, partition templates, software users) so they stay consistent. A test should load the same manager twice, raise ElementChanged and DataChanged once each, and check each handler runs a single time. It should then call Unload, raise both events again, and check neither handler runs.